After first-run setup, sign-in does not work as it should. The login user list was loaded at startup, before setup created the first account, so it is empty. Setup should end by signing in as the account the new database was seeded with.

At startup, the login view model opens the database with the stored key. It then fills AvailableUsers with the active users and preselects the one whose name matches settings.LastLoggedInUser, or the first active user if none matches. On a fresh install this happens before setup has created any user. When FinishSetup reaches its sign-in step in the normal path, where skipPasswordChange is false, AvailableUsers and SelectedUser are still whatever that early load produced. The sign-in therefore has no user to pick. The fix is to open the database with SetupPassword and reload the users at that point. I move the loading logic into a LoadLoginUsersAsync helper so the startup path and setup share it instead of duplicating it.

If opening the database fails, I show "Die Datenbank konnte nicht geöffnet werden: " plus the exception message and return early. A test should run setup against a temporary app data folder. It should assert that SelectedUser is "Admin", that this is the single available user, and that sign-in goes on to the licence check.